Some methods in the main view model carry throwaway locals that add nothing: a dialog result held only to read Accepted, and a chain of aliases for the constant 1 in the save-progress estimate. Tidy these so the code reads directly, with behaviour unchanged.

When `require` is true, the users-offline check calls `ShellViewModel.ShowConfirmationDialog` with the application name, the `MainView_UsersOffline_Statement` text, an empty string, `FeedbackKind.Warning` and the `CommonDialog_SaveAnyway` label. It stores the result in `d` only to return `d.Accepted` on the next line. In the progress estimate, `one` is set to 1 and then copied into `when_infinity`, and nothing else uses `one`. Neither local carries meaning, so I return `.Accepted` straight from the call and set `when_infinity = 1` directly. The companion method that returns override event ids gets the same treatment in its own file.

I keep `when_infinity`, `complete` and `decay_pr_second` because they name the terms of the `complete * (1 - e^(-t/20))` curve the comment describes. Nothing should change: the dialog is still shown once with the same arguments and the same answer comes back, and the fallback `return true` stays. Existing tests for the save-anyway prompt and the progress curve should pass unchanged. It's still worth checking that declining the dialog returns false.